Upserting serial numbers into abaSeriennummern writes tracking entries for serial numbers that already existed and writes none for newly created ones. Tracking should be recorded when a serial number is first created, so that history reflects new serials and not updates.

Right now, for each item, the loop builds the upsert SQL, fills in missing details, and then sets isInsert straight from SeriennummerExists before running Execute. The comment even admits the name is backwards: the flag is true when the row already exists. Tracking is written only when isInsert is true, so it fires for rows that existed before and never for rows the upsert creates. That is the opposite of what the name and the intent of tracking new serials call for. The fix is to negate the existence check so isInsert really means "did not exist before". The check still has to run before Execute, because afterwards the row always exists. I also rewrite both comments so they no longer describe the inverted meaning.

I'm keeping the existence query instead of trying to read insert-vs-update from the upsert's result. That leaves the SQL and the parameters untouched. The tracking method still skips entries whose status is already there, so duplicates stay guarded against. A test should upsert one new and one existing serial within a transaction. Tracking should be written only for the new one, and upserting the same serial again should add nothing further.